The accounting UI test suite has no coverage for the warehouse receipt and issue line lists or for the Intrastat report list. A regression in how receipts and issues compute totals, show account numbers or posted status, or mix receipts into the issue list would go unnoticed. The same is true if creating an Intrastat report for a month, showing its item count and total weight, or deleting it together with its items stopped working. Add end-to-end tests that drive these forms against the test database, check the grid values, and clean up after themselves.

The test class already has helpers for opening forms, finding controls by name, clicking toolbar tools, reading grid rows and running scalar SQL through Value with an @ID parameter. The existing tests insert documents, exercise the form and remove their rows in a Finally block. I follow that pattern so the new tests leave no data behind even when an assertion fails.

For receipts and issues I need data that both Seznam_Sklad_Prijmy and Seznam_Sklad_Vydeje can pick up. A small helper inserts a DOKLADY_Prijemky header with a given ID_Typ (1 for receipt, 2 for issue), today's date and a distinct number, plus one DOKLADY_Polozky line of 4 pieces at 25. The line has both posting accounts and a journal ID, so it should count as posted. I set both Mnozstvi_Prijem and Mnozstvi_Vydej to 4, which lets the same helper serve both types. Each list should then show a total of 100. The receipt list should show 132000 as the debit account and ANO for Zauctovano. The issue list should show 321000 as the credit account. I also assert that the issue document does not appear in the receipt list, because mixing the two types is the likely mistake. The receipt form's search button is BtnFind and the issue form's is BtnSearch, and I still need to confirm those names in the designers. The date is getdate() because the lists probably filter to a recent period by default. Cleanup removes the lines first and then the headers.

The Intrastat test has to get past modal dialogs. Clicking "Nový" opens FDIntrastatReportCreate modally, so a WinForms Timer is the practical way to reach it. The timer fires on the UI thread while the modal loop runs. It sets cboRok to 2025 and cboMesic to 11 and sets DialogResult to OK. A Created flag keeps the timer from acting on the dialog twice. After that I read the new report's ID from INTRASTAT_Report, assuming type 1 is the import ("Dovoz") report created by default. That assumption needs checking.

I then insert two items with weights 2.5 and 1.5 and refresh the list with "Aktualizovat". The row should report PocetPolozek 2, CelkovaVaha 4.0 and TypHlaseni "Dovoz".

Deleting the report raises a confirmation MessageBox. Its form type is not public, so I need a general Confirm helper. It runs the action while a timer scans Application.OpenForms for a visible form whose type name contains "MessageBox", and clicks the button whose DialogResult is Yes or whose text is "Yes" or "Ano". Matching on the text covers a Czech-localized box. The helper asserts that it really answered, so a test cannot pass silently when no prompt appeared. A native MessageBox.Show might not show up in OpenForms at all. If so, the application probably uses its own message form, and I have to verify that before relying on the helper.

After deletion I check that no items remain for the report ID and that the row is gone from the grid. That pins down that deleting a report also removes its items. The Finally block deletes all 2025 reports and their items, which also covers the case where the test fails partway. It assumes no other fixture relies on 2025 Intrastat data, and that should be checked.